The form code that drives the Poly device compares status codes against bare numbers and passes bare numbers to the status display: 0, 1, 2, 3, 6, -2 and -21. A reader cannot tell what these mean without digging through the device module, and a wrong number is easy to slip in unnoticed. Every status code should instead be written using the project's existing named `Polymsg` values, so the intent is readable and matches the device's message table. Behaviour must not change: the same codes should reach the display and the same branches should run.

Today the form talks to `PolyModule` and reports progress through `PolyStatusDisp`, using plain integers throughout. `ConnectPoly` returns -2 when `WaveFilePath` is empty. It treats 0 from `PolyConnect` and `GetInforData` as success, polls `GetDeviceStatus` until it sees 6, and then returns 2. Startup and the reconnect path show status 1 before connecting. The set-wavelength handler calls `PolyStatusDisp(3)` on success and -21 when inputs are missing, and the invoked callback branches on 3 and -21. The second polling loop also waits for 6 and then shows 2. `GoBlankPosition` and `ScanWavelength` results are checked against 0.

Each literal has a name in the existing `Polymsg` enum. I read 0 as `MSG_NO_ERROR`, 1 as `MSG_DEVICE_SEARCHING`, 2 as `MSG_CONNCTION_OK`, 3 as `MSG_SET_WAVE_OK`, 6 as `MSG_DEVICE_READY`, -2 as `ERR_DEVICE_FILE_NOT_FOUND` and -21 as `ERR_NOT_FOUND_WAVE`. The problem is readability and drift. "stat == 6" says nothing, and if a code ever changes in the module, a raw number here quietly goes stale. I still need to open the enum and confirm each member's numeric value before swapping it in, because a mismatch would silently change behaviour. The misspelled `MSG_CONNCTION_OK` is the enum's own name, so I use it as written.

I keep the `int` plumbing and cast at each use with `(int)Polymsg.X`. `PolyStatusDisp` takes an int, `ConnectPoly` returns an int that is fed straight into it, and the `PolyModule` calls return int. Retyping those signatures to `Polymsg` would ripple into the module wrapper and the display method. It would also force casts wherever raw device codes come back, such as `PolyStatusDisp(stat)` inside the polling loops, where `stat` may be any value the device reports, including ones the enum may not name. Local casts keep the change mechanical and contained to this form.

One assumption deserves a look. `SetWavelength`, `GoBlankPosition` and `ScanWavelength` are compared against `MSG_NO_ERROR`, which assumes those calls use the same code space as the connection messages. Since the old code already compared against 0, the meaning is unchanged. The name just states that assumption openly. The status-1 comment before `ConnectPoly` still refers to "Status 1" by number, which is still accurate. I also leave the text set directly on `labelStatus` in the blank-position handler alone, because that is not a code comparison.

Nothing else has to change, provided the enum values match. The loop bounds of 300 and 100 iterations and the string split on `sWaveRange` are left as they are. Every branch remains a plain integer comparison, so control flow is identical.

A test should pin the enum values to the literals they replace: `MSG_NO_ERROR` equals 0, `MSG_DEVICE_SEARCHING` equals 1, `MSG_CONNCTION_OK` equals 2, `MSG_SET_WAVE_OK` equals 3, `MSG_DEVICE_READY` equals 6, `ERR_DEVICE_FILE_NOT_FOUND` equals -2 and `ERR_NOT_FOUND_WAVE` equals -21. That guards against anyone renumbering the enum and silently breaking the form. Beyond that, the key behavioural check is that `ConnectPoly` with an empty path still yields the file-not-found code. With a mocked device it should return the connection-ok code once ready is reported, and the wavelength callback should still show or hide the current graph on the same two codes.